There are two UI tests for the ScopeView's Properties dialog, in two test projects. Both open the dialog and walk its Signals page. The Filled-as-check-box check sits in its own test in the GraphMan tests, even though the selleTro tests already open the same dialog with two curves and inspect that page. Fold the check into the single dialog test, so one test confirms that the Filled cells show as check boxes rather than the text "Unchecked".

The selleTro properties test opens the view's Properties dialog, walks each tree node's PreferencesControl on idle and records what it finds, four lines for the three pages. For the Signals page it finds the grid among the page's controls and records only whether row 1 is visible, expecting "Signals: Visible". Separately, a GraphMan test loads View.selleTro.dll, creates a ScopeView with one channel, opens the dialog and finds the grid by name. It asserts that the cell in column colFilled of row 0 is a DataGridViewCheckBoxCell. That cell type comes from the page's check edit, and in that test the curves are bound after the columns were made. The two tests drive the same dialog with the same idle-handler pattern, so I want one of them, not two.

I add the cell type to the Signals line I already record. That gives IsRowVisible(1) plus a space and the type name of the colFilled cell in row 0, and the expected line becomes "Signals: Visible DataGridViewCheckBoxCell". The other expected entries stay as they are. I update the summary to say that the Filled cells show as check boxes, noting the binding order, because the regression is that columns made before binding must still keep their check-box cell. The GraphMan test then goes. The grid's Columns lookup by name probably throws if colFilled is renamed, so the test would fail loudly rather than pass silently.